The HTTP-method enum and other common types the XML web service relies on (collections, enums) are being moved into one shared library. The web service code has to build against them and still send the correct HTTP verb.

Right now the XML service builds an HttpWebRequest with form-urlencoded content and gzip/deflate decompression. It sets req.Method to "POST" when httpWebRequestMethod equals HttpWebRequestMethod.Post, and to "PUT" for any other value. The enum is being redefined as a global type whose members are POST and PUT, matching the verb text. So the comparison has to test against HttpWebRequestMethod.POST. I also update the comment so it uses the same spelling. Because the enum has only two members, the fallback to "PUT" still covers exactly the PUT case, and the behaviour does not change.

This file also starts using types that now live in the Shared namespace, so it needs a using Shared directive. The sibling conversion class in PHPWebService needs the same directive. I could have kept a member named Post as an alias, but a single spelling is clearer. Callers that still pass HttpWebRequestMethod.Post probably exist elsewhere and need updating. A test should check that POST yields a request Method of "POST" and PUT yields "PUT".